The login bonus code passes two lists around under misleading parameter names. The parameters `iLoginBonusDataCtrl` and `iUserLoginBonusDataCtrl` (and the local variables `aLoginBonusDataCtrl` and `aUserLoginBonusDataCtrl` in the home scene) sound like controller objects. In fact they hold the master bonus list and the user's full bonus box list. This makes the popup flow hard to follow, especially next to the real `m_LoginBonusDataCtrl` field. Rename them across the login bonus controller and the home scene so each name says what the list contains. Behaviour, including popup order, sounds and which rows are shown, must stay exactly the same.

Right now the home scene's `getLoginBonus` coroutine fetches two lists from `m_LoginBonusDataCtrl`: the master entries from `getLoginBonusList()` and the user's rows from `getUserLoginBonusBoxList()`. It stores them in locals named `aLoginBonusDataCtrl` and `aUserLoginBonusDataCtrl`. It then filters the user rows by `receipt_flg == "1"` to decide which popups to show, and passes both full lists down through `createLoginBonusPopup` into `LoginBonusCtrl.setLoginBonus`. From there they go to `setNormalLoginBonus`, `setBeginnerLoginBonus`, `setRegistrationProcessBonus` and `setEventLoginBonus`. At every level the parameters keep the "DataCtrl" suffix. A reader sees `iUserLoginBonusDataCtrl.OrderBy(...)` and wonders why a controller is being ordered.

The cause is simple: the names copy the controller they were fetched from instead of describing the data. A list called `aUserLoginBonusDataCtrl` sits right beside a filtered list called `aUserLoginBonusList`. That pairing hides the one distinction that matters: the unfiltered box list goes to the popups for display, and the filtered list drives the loop.

I'll name each list after the getter that produces it: `iLoginBonusList` / `aLoginBonusList` and `iUserLoginBonusBoxList` / `aUserLoginBonusBoxList`. Matching the getter names (`getLoginBonusList`, `getUserLoginBonusBoxList`) makes the data's origin obvious. It also keeps "Box" in the user list's name, which separates it from the already existing, filtered `aUserLoginBonusList`. I considered renaming the filtered list instead, but it is used in the foreach and to build `aRegistrationProcessBonusList`. Touching it would widen the change for no gain. `iRegistrationProcessBonus` is already descriptive, so I'll leave it alone.

The places to update are the locals and the `createLoginBonusPopup` call in `getLoginBonus`, the one method signature and the `setLoginBonus` call site in `createLoginBonusPopup`, and the five method signatures in `LoginBonusCtrl`. Inside those methods, every reference in the `Where(...).FirstOrDefault()` lookups and the LINQ `from bonus in ...OrderBy(bonus => bonus.login_bonus_sort)` queries has to change too. All of these are positional parameters. Nothing probably calls them with named arguments, but I should search the project for `iLoginBonusDataCtrl:` or `iUserLoginBonusDataCtrl:` to be sure. A named argument would stop compiling after the rename. The summary comment on `setLoginBonus` doesn't mention the old names, so it can stay as it is.

This is purely a rename. I must not touch the known rough edges along the way: the null `loginBonus` or `userBonus` when nothing matches, the index `iLoginBonusType - 1` into `_boxBonusList` after the switch, and the `iRegistrationCounter` indexing. The sound calls for types 2 and 3 and the hardcoded ids 1 and 4 in the queries also stay exactly as they are. Mixing behaviour changes into a rename would make the review much harder.

For verification, the main check is that the project compiles and that no stale identifier remains anywhere. A useful test would feed a known pair of lists through `setLoginBonus` for each type from 1 to 4. It should then confirm three things: the same box is activated, the description and day labels come from the same rows, and the daily and event slots fill in `login_bonus_sort` order as before. On the scene side, the popup sequence should still show one popup per row with `receipt_flg` "1". The registration counter should still advance only after each accepted popup with id 3.